In the third-year guidance record screen, moving to a student who has no 指導３年記述 row (and in some cases no 指導３年成績 row) does not show that student properly. The screen either is not refreshed at all, or it keeps the previous student's grades and written records in the record cells. This makes it look as if the new student has someone else's record, which can cause errors on an official document. Moving to such a student should still show them, with their record cells blank. The second-year screen needs the same behaviour.

When the current student changes, the handler takes the row at 指導３年記述BindingSource.Position and maps it to a table index m before calling SendNow. For a student with no child row, Position is -1. Indexing the binding source with -1 throws, the catch swallows the exception, and SendNow never runs, so the whole form keeps the previous student. Even when SendNow does run, it only updates mSei3nen and mShok3nen while the matching binding source has a current row. A missing 成績 or 記述 row therefore leaves the previous student's index in place, and the later Rows[...] lookups read the wrong student's data.

I want to guard the handler's lookup with a Position != -1 check so that SendNow still runs, and leave m unchanged in that case. In SendNow I set mSei3nen and mShok3nen to -1 explicitly when there is no child row, instead of reusing a stale index. I could guard every later lookup of those indexes, but the fill is already one try block that stops at the first failure. So I clear the record cells txt006 through txt096 at the start instead. Then a lookup with -1 probably fails, and the cells that fill would have written stay blank rather than showing old data. I still need to check the later code to confirm that every use of mSei3nen and mShok3nen sits after the student fields are written. If so, the student's own information appears before any failure. I keep the existing behaviour of 学籍: an empty list still reuses p. The comments should say that a missing child row now gives -1 and that the record cells are cleared first.

Some edge cases remain. Cells outside 006 to 096 that are reached after a failure still keep the previous values. That matches what the comment already says about the single try block. The second-year form has the same structure, with 指導２年記述 in its handler and mSei2nen and mShok2nen in its SendNow, so it gets the same guard, the same -1 reset and the same clearing loop.

A test should move from a student with full records to one with no 記述 row, then to one with 成績 but no 記述. In both cases the new student's details should appear and the record cells should be empty. It should then move back to a fully recorded student and confirm that the correct data returns, in both the second-year and third-year forms.